The document-list window's code-behind is very hard to read and maintain because many of its fields have meaningless names such as GMKDaxuj9o, n6WD8lblRy, rKBD2uHVBu, CdADPs087C and lOeDTdZVvX. Anyone working on the filter handlers, the delete action or the preview step has to trace each field back to where it is assigned before they know what it holds. I want those fields to have descriptive names that say what they are: the grid's view model, the selected document, the application info and the filter arrow images. Behaviour must stay exactly the same.

Today the month, archive and additional-document filter handlers each call SetMonthFilter, SetArchiveFilter or SetAdditionalDocumentFilter on GMKDaxuj9o, then StartReset and RefreshDokuments, and then reload the selected document. From that pattern GMKDaxuj9o is clearly the grid's view model, and it is also what ListaDokumentowTabItem gets as its DataContext. n6WD8lblRy is the field behind the DokumentZaznaczony property: Delete reads its Archiwalny flag to decide whether to ask the user, and the archive filter handler clears it to null alongside se9DX6RV58. rKBD2uHVBu is the ApplicationInfo from the constructor, passed to TrybManagerDok when the selected document is previewed. CdADPs087C and lOeDTdZVvX are the two images swapped into imageArrowFilter on mouse enter and leave.

The code works. The problem is only that these names carry no meaning, so every read turns into a lookup. I want to rename in place: gridViewModel, dokumentZaznaczony, applicationInfo, BmpImage and BmpImageOptima. The alternative the code half-suggests is to route everything through the existing DokumentZaznaczony property and drop direct field access. I am not doing that here, because the property may have setter side effects such as change notification. Switching field writes, like the null assignment in the archive filter, to property writes could change behaviour. A pure rename keeps every read and write exactly as it is. C# tells dokumentZaznaczony and DokumentZaznaczony apart by case, so the two names sit side by side without conflict.

The class is split across several partial files, so every partial that uses these names has to move with it. That means both constructors and the sorting code. The sorting code has its own opaque names too, XKmDLRym2o and U0QDUPWXyH, which I will rename to sortowanaKolumna and kierunekSortowania. Two collisions need care. The new field name applicationInfo matches the constructor parameter, and kierunekSortowania matches a local in the sorting handler, so those assignments must be written with this. to hit the field. The constructors already qualify their assignments this way. Other unclear names such as se9DX6RV58 and sulDDVHhyr can wait for a later pass. Renaming everything at once makes the change harder to review.

I also need to check that nothing reaches these fields by name as a string. XAML bindings, reflection or serialization would break silently instead of failing the build. The grid binds through the DataContext object, not the field name, so that is probably fine, but it still needs a look. Anything that assigns BmpImage or BmpImageOptima outside these handlers must be renamed consistently too, or the arrow images end up null.

Because the intent is no behaviour change, the compiler is the main check. Beyond that, a test or manual pass should confirm four things. Changing each filter still applies the filter, resets, refreshes and reloads the selection. Hovering over the filter arrow swaps the two images and leaving restores the other. Deleting an archived document still asks for confirmation and a non-archived one does not. Preview still reaches TrybManagerDok with the same application info.